Several code paths that query the quota databases and grids are cluttered with casts that add nothing: string variables cast to string, small literal database indexes wrapped in byte casts, and grid objects cast to their own base types before calling members they already have. The behaviour is fine, but the noise makes these long, deeply nested lines hard to read and review. Tidy them up without changing what any query, index or calculation does.

The line that sets Common.pid parses delb with int.Parse after casting it to string. If delb is already a string, which it probably is, that cast changes nothing. The path lookups and data loads pass literal database indexes 5 and 21 into m_lngGetStringBySQL and m_lngGetDataBySQL, each wrapped in a byte cast. C# already converts an int constant that fits into the byte range to byte without a cast, so the bare literals should bind to the same parameters. In the sibling files, gridArr elements and flb are cast to C1FlexGridBase or Control, and a column of flb to RowCol, only to reach GetData, Cols, Tag and Index, which the declared types should already expose.

I am removing these casts, not adding helpers or constants for the database indexes. The aim is less noise with no change in meaning, and naming 5 and 21 would be a bigger decision than this cleanup needs. There is one risk. Dropping a byte cast on a literal could change which overload gets picked if an int overload of these Common methods exists. Before I rely on that, I still need to check their signatures. I also need to confirm the declared types of delb, flb and gridArr, so the cast-free member access still compiles and resolves to the same members.

Nothing else has to move with this. The SQL text, the Common.intDbType branches, the delb threshold of 4, and the strNewPath and dtNr handling stay as they are. The check that matters is that the project still builds. A quick run through the path switch and the pid assignment should also show the same database index and the same pid as before.